The install record and the launcher's language setting are both saved by writing a temp file and then renaming it over the real one. The two copies of that logic have to be kept identical by hand. Both saves should share one write-then-replace routine. Neither should ever leave a half-written file or a stray temp file behind, and each should keep logging its own failure message.

Right now InstallRecord.SaveTo builds a temp path from path plus TempSuffix, creates the directory, and writes the serialized JSON plus a newline to the temp file. It then calls File.Move with overwrite. On any exception it logs a warning and tries to delete the temp file, ignoring failures. LauncherSettings.SaveLanguage repeats the same steps line for line, reusing InstallRecord.TempSuffix. The only differences are the path, the serialized contents and the warning text. So the replace step lives in two places, and any fix to one can miss the other.

I'm pulling the directory-create, temp-write, rename and temp cleanup into an internal static helper on InstallRecord that takes a path and the file contents. It cleans up the temp file and then rethrows. It doesn't log, because each caller words its warning differently and already has its own catch for that. SaveTo and SaveLanguage then shrink to serializing, calling the helper, and logging. The rethrow has to keep the original exception, so the logged type name stays the same. A test should check three things. A normal write replaces an existing file completely. A failing write, for example with the target as a directory, throws and leaves no temp file. SaveTo still swallows the error and logs.